The profile types that the profile window works with (layer definitions, symbology, surface profiles, point layers and intersection layers) are moving into a new namespace inside the project. The main profile form still refers to them under the old `ETprofile` names. Once the old types are gone, the form will not build, or it will quietly stop recognising the objects it is handed. The form must work with the relocated types with no change in behaviour: drag-reordering layers, checkbox visibility, the double-click and right-click options, and the symbol and label toggles.

Every place in this form that touches the profile model names the types through the `ETprofile` qualifier. The drop handler casts `SourceModels(0)` and the target row to `ETprofile.layerDef`. It scans `cControl.colNames` by `pName`, where the last match wins and `targetIx` stays 0 if nothing matches. The checkbox handler walks `ColSymbology` as `ETprofile.profileSymbology` and sets `visible` on every entry whose `Name` equals the row text. The double-click and right-click handlers use `TryCast` to `ETprofile.layerDef` so they act only on top-level layer rows. The option dialog picker branches with `TypeOf` on `ETprofile.Profile`, `ETprofile.pInter` and `ETprofile.pPoint`.

The model classes now live in the `ZalsaZo` namespace. That namespace defines `Profile`, `pPoint`, `pInter` and the related structures and enums, and the old qualifier will no longer resolve. I retarget every one of those references to `ZalsaZo`. That covers local declarations, `CType` and `TryCast` targets, `For Each` element types and `TypeOf` checks. I also update the comment about which entries the three menu items apply to, so it names the right type.

The file already spells out full qualifiers everywhere. A file-level `Imports` with bare names would be the other route, but I keep the qualified form. Bare names like `Profile` are generic enough to collide with something else in scope, and this form's own name contains "Profile". Keeping the qualifier makes the change a one-for-one swap that is easy to check. `chartControl`'s new image helper uses the names unqualified. That probably works because it sits in or imports the namespace, but I leave that file's approach alone.

The real risk is not compile errors. `cControl.ColProfiles.Item(t)` and `ColSymbology.Item(t)` come back as `Object`, so `TypeOf` and `TryCast` against the new types will compile whatever the collections actually hold. If anything still fills those collections with the old types, these checks fail silently. In that case the `pfi Is Nothing` path disables Scale, Zoom and ResetZoom for every layer, double-click opens no dialog, and the toggles throw on `CType`. So everything that builds these collections has to move in the same step. That means the chart control and the option dialogs: `frmETS_PointPointOptions` is already switching, and `frmETS_InterPointOptions`, `frmETS_InterLineOptions` and `frmETS_ProfileOptions` still need a look. The ObjectListView tree delegates that supply row objects probably need checking too.

I keep all existing behaviour intact. That includes the last-match-wins lookup and the default of index 0 on drop, and the rule that every same-named symbology entry takes the check state. A `pInter` whose `Type` matches neither case still opens nothing. The toggles still index `SelectedIndex` directly, as `EditProfileOptions` does.

A test should do the following after loading a surface, a point layer and an intersection layer:
- Right-click each layer and confirm that Scale, Zoom and ResetZoom are enabled only for the surface profile, with check marks taken from `profSym.symbol.visible` and its neighbours.
- Double-click each layer and confirm the matching dialog opens, and that a child row opens nothing.
- Drag a layer onto another layer and onto a child row, and confirm `colNames` is reordered to the parent's position.
- Toggle a row checkbox and confirm `visible` follows on the symbology entry.
- Confirm the symbol and label menu toggles write back `symbol.visible` and `labelPoints`.